The tween samples (Basics, Sequences, dt) cannot be run on their own. The program always opens the main menu, and the sample tests build each sample's objects by hand, so they do not exercise what a user would actually run. It should be possible to start a sample by name, for example `dotnet run --project example -- Basics`, and get its scene wired up as a Unity scene would have it. An unknown name should print the available samples instead of starting. The tests should then drive the samples the same way.

Right now `Scenes` only builds the game's numbered scenes: 0 is the main menu, and 1 and 2 are the level. `Program.Main` takes no arguments and always loads scene 0. The samples' components have public fields (`cubeA`/`cubeB`, `target`) or depend on a parent transform (`dt`). Nothing fills those in except the tests, each of which constructs its own objects. I want the scene setup for each sample in one place, next to the other scenes, using the same `Make`/`Add` helpers.

The samples are not part of the build list, so I don't want to give them scene indices. That would make `Engine.LoadSceneNow` and `Play.Load` reach them and blur the game's numbering. Instead I'll keep a name-keyed table of builder actions in `Scenes`. `Program.Start` will take an optional sample name, clear the engine and run the builder. `Main` will check the first argument against the table's keys, and for an unknown name it will print the list and return. The objects are named after the fields they fill, so tests can find them by name. The positions match what the tests relied on. The cubes sit at (1,0) and (0,1), `target` at the origin, and `dt` at local (3,1) under a parent at (5,0).

While I'm in `BuildLevel`, I'll drop the explicit gravity assignment and the camera's tag and position lines. `Make` already places the camera at y 2. I still need to check that gravity, the `MainCamera` tag and the camera's z of -10 come from somewhere else, probably the engine defaults or `Add<Camera>`, before I rely on that. The tests should start each sample through `Program.Start` with `Time.timeScale` reset. They should look up the named transforms, step frames with `wait`, and keep the same positional and scale assertions as before.